The fight tests never exercise hero skills. Nothing checks that a full energy bar produces a skill bubble, or that tapping the bubble runs the skill. That covers the damage skill with its big-skill showcase and pause, the heal skill, and the skill that turns an enemy into a sheep for a few seconds and then restores it. The test scene also probably lacks something the skill code reads beside the board. I want tests that fire each of these skill types in a real fight, so that regressions in bubbles, energy, pausing, healing and the sheep buff show up.

The fight tests so far drive a battle to its end and check the end-fight request, but no test touches hero skills. A skill bubble appears when a hero's energy fills. I can force that with FightDataService.Instance.HeroAddEnergy(heroId, 100) and then read the bar through "show FightBottomItem". The skill code probably reads the endless-battle component, InfiniteBattleUI, for its attack bonus and its HUD and RMBPanel. The fixture scene doesn't build that, so I'm adding a Skills step to FightScenes. It creates InfiniteBattleUI with hidden HUD and RMBPanel children and a CloseBtn inside RMBPanel, and its bonus stays 0 outside endless fights. Stubbing the reads in the skill code instead would change game code just to suit tests, so I'd rather build the scene piece the way a real fight has it.

The first test fights, fills hero 5001, and taps "Bubble(Clone)". Per the comments, skill 11001 is type 0 and damages an enemy and its row neighbours. While the showcase runs, PauseManager should report paused and ShowBigSkill should show the "wangpailieren" hero sprite. After "wait 3" the pause should lift, a single enemy should remain, and the bar should read slider 0.

The second test puts hero 1003 in the account as heroId 5003 with status 1 and starts the fight with it selected. It steps the plot past "Scout" and waits for two enemies. It then takes 200 HP from hero 1001 and fires 5002's heal, skill 11002, type 2, which gives 60 HP to each living hero. The enemies keep hitting during the wait, so I check MCurrentHp[0] in a range, 330 to 339, rather than an exact value. Next it fires 5003's skill 11003, type 8, which turns an enemy into a sheep for 5 seconds. With a bubble possibly already present, I scope the click to BubbleSkillManger/Bubble(Clone).

The sheep test has to pin down both directions. After "wait 4" the affected enemy should have buff 2 in GetBaseBuffState, its model should be inactive, and a Sheep sprite should print under EnemyItemManager. After another "wait 5" the model should be active again and the buff list should be empty. That shows the sheep state expires and does not linger. I pick the sheep by its buff rather than by index, because which enemy gets targeted may vary.